When some methods in the business layer fail, the exception log records them under another method's name, often a neighbouring method's or a sibling's without the "IT" suffix. Anyone searching the logs for the method that actually failed finds nothing, or finds mixed entries that cannot be told apart. Each method should log its failures under its own name, so that log entries point to the right place. This should hold across the business layer, not only in this class.

Each method in this class wraps a repository call in try/catch. On failure it calls _logHelper.LogException with _businessLayer plus a string literal naming the method, then rethrows. Four of those literals are wrong and were probably copied from nearby methods. GetVerificationDCA, GETIndentCCCodes, GetIndentLevels and GetCentralCostCenterCodes appear in catch blocks whose methods are probably GetSupplierCC, CheckTransferWorkflow, GetIndentLevelsIT and GetCentralCostCenterCodesIT. The IT pairs are the worst case, because their failures are mixed into the non-IT method's entries. I'll confirm each enclosing method's name before editing.

I could switch to nameof or a caller-member-name parameter so this cannot drift again. But every other catch block uses a plain literal, and changing the LogException signature would touch far more code. So I'm correcting the literals in place and leaving the other arguments and the rethrow alone. The same mislabelling appears in other business-layer classes. Several of them carry comments explaining that the log name differs from the method name. Those comments become false once the tag is fixed, so they should go together with the correction. A test should force the repository call to fail and check the exact name passed to LogException. That probably needs a seam, because the repository is constructed inside each method.